The moving-average helpers in ParamIndicators are being tidied up so that every call states its shift explicitly, and the three-argument form of Sma, Smma and Ema is no longer something callers should lean on. The directional-movement indicator (DI+, DI-, DX and the ADX average) still uses that short form in all three averaging modes, so it has to be brought in line with the other indicators being updated. Its output must stay exactly as it is today for the Simple, Smoothed and Exponential methods. Its averages must keep coming out unshifted, whatever Shift a user has set on the lines.

The indicator builds the raw +DM/-DM values into _sdPlus and _sdMinus. It averages them into the DI+ and DI- lines (settingIndicators[1] and [2]) with Sma, Smma or Ema, picking the method from settingIndicators[0].MethodCalculation. Later it computes _dx and averages that into settingIndicators[0].PriceSeriesSource with the same method and period. Each of those averaging calls passes only the source, the period and the destination. The intent is that the helpers now take a shift with every call, as the stochastic already does when it passes settingIndicators[1].Shift, so these calls need to say what shift they mean.

The obvious alternative is to pass the line's own Shift, since each destination is a settingIndicators entry that carries one. I don't want that here. The DI lines are read back by index to build DX, and the comment notes that DI- at index 2 has to be at least as long as DI+. Shifting the averaged series at this stage could skew that pairing, or move DX and ADX away from what users see now. The three-argument calls probably behave as a zero shift today, so I'll pass 0 explicitly and leave any display offset to whatever applies Shift elsewhere. Whether something downstream does apply it still needs a look.

The same mechanical update belongs in the other indicators that call these helpers with three arguments: the second DI-style indicator averaging _sdPlus into _maDiPuls, the spread average into _ma, and the short and long A/D averages. All of them get an explicit 0. Several model files also need their using directive pointed at ScriptSolution.Indicators.ParamIndicators. I still need to check whether any three-argument caller remains outside the files I touch, because if a default or overload is removed it would stop compiling.

A test should run the indicator on a fixed price series under each of the three methods and compare DI+, DI- and ADX values and warm-up lengths with the current results. It should also repeat the run with a nonzero Shift on the lines, to show the averages themselves stay unshifted.